The client no longer builds against the current coordination contract. The change-type values for peer updates now carry a "Peer" prefix, and the diagnostic command's type field now has a different name. The node manager still uses the old names when it handles peers joining, updating and leaving, and when it logs failed diagnostic commands. It also imports several namespaces it may no longer need. The node manager should compile against the current contract and react to peer changes exactly as it does today, so that membership, WireGuard and DNS updates keep working.

Today the peer-change handler in the node manager branches on `change.Type`. For `ChangeType.Joined` or `ChangeType.Updated` it cancels any pending removal timer and refreshes the MagicDNS entry. On Joined it also adds the peer to WireGuard, and on Updated it updates that peer's configuration. On Updated it further checks the connection quality monitor and triggers endpoint re-selection when quality is Poor or Unavailable. For `ChangeType.Left` it does not remove the peer right away. It schedules removal after a grace period. Separately, when a diagnostic command from the heartbeat throws, the failure is logged with `diagCmd.Type`.

The generated coordination types have moved on. The enum members are now `PeerJoined`, `PeerUpdated` and `PeerLeft`, and the diagnostic command exposes its kind as `CommandType`. The old identifiers no longer resolve, so this file is probably one of the compile breaks. The new partial pieces of `NodeManager` and the connection strategies already build against `LorroNex.Coordination.V1` as it is now. This file has to follow the same names.

I will rename every use in place, including the fully qualified `LorroNex.Coordination.V1.ChangeType` forms. I considered a local alias or a small mapping layer that keeps the old names, but that would hide the contract's real vocabulary and spread two names for one concept across the partial class. A straight rename keeps each branch condition exactly as it is and changes only the identifier. The `change.Type` value passed to the information log needs no change, since it just prints the enum value.

While I'm here I'll drop the imports this file no longer uses: `Client.Constants`, `Shared.Grpc`, `Core.Configuration`, `Core.Diagnostics`, the Heartbeat, IPC and Registration model namespaces, and `Client.Utils`. The members that needed them probably now live in the other partial files. I still need to check that nothing left in this file resolves a type through one of those namespaces, and that Exceptions, Network, Security and Models.Config stay in place. One edge case is that a change type other than these three matches neither branch. That was true before and stays true, and the rename must not turn the `else if` for PeerLeft into a catch-all. I should also search the rest of the client for remaining uses of the old enum members or the old diagnostic field, since other files may break the same way.

A test should feed the peer-change handler one change of each kind. PeerJoined and PeerUpdated must both cancel a pending removal. PeerJoined must lead to the add-to-WireGuard path, and PeerUpdated must lead to the update path and the quality check. PeerLeft must schedule a removal rather than remove the peer immediately. A second, smaller check is that a throwing diagnostic command is logged with its `CommandType` and does not escape the background task.